The static Mostrar overloads in ListaDeValores are cluttered with throwaway locals. Each one stores the result in a variable named modelo only to return it on the next line, and the overloads that build a default configuration first store it in a variable. The fluent extension methods and the list-of-values form follow the same pattern. This makes simple pass-through methods look busier than they are and hides the plain forwarding chain. I want these methods reduced to direct returns, with no change at all to which overload is called, what arguments are passed, or what the dialog returns.

The five Mostrar overloads form a forwarding chain. The two without a connection or connector either pass a fresh ConfiguracionLov or call FormularioLov.Abrir with a null connection. The IConector ones forward p_conector.Conexion. The IDbConnection one does the final cast of FormularioLov.Abrir's result to T. Every step assigns to modelo and returns it. The default-configuration overloads also name a local configuracion that is used exactly once. None of these locals carries meaning, so I can fold each into a single return expression.

The rewrite has to keep behaviour identical. The fresh ConfiguracionLov is still built per call, so callers never share an instance. The null-connection overload still passes null straight to Abrir. A null connector still throws when .Conexion is read, because that access is still evaluated before forwarding. The (T) cast stays where it was, so a result of the wrong type still fails at the same point. Overload resolution does not change, because the argument expressions have the same static types. That matters most in the fluent Mostrar, where the null as IDbConnection cast must stay to avoid ambiguity with the IConector overload. The existing comments are accurate and stay.

I apply the same cleanup alongside this in the fluent extensions and in the form. In the extensions, Columna passes new DefinicionColumna<T>() straight into the delegate, and generadorLov.Titulo and .Valores are read inline in the final Abrir call. In the form, textoBuscar.Text is read at the Buscar call sites and fila.Valor is returned directly. The Return-key handler now reads the text only when timer1 is enabled, and that text is the same value either way. Tests should pin down several things: each overload returns Abrir's result unchanged, a fresh default configuration is used, a null connector throws, and column order is preserved.